Players upgrading from some older builds keep stale bindings. A stored version of 1.0.9 skips the input binding reset, and 1.1.9 skips the controller binding reset, even though both come before the cut-off versions. The version checks should treat versions as ordered wholes.

RequiresInputBindingReset and RequiresControllerBindingReset split the stored version and test each part against its own limit. For input the limits are 1, 1 and 8. For controller they are 1, 2 and 4. Because the patch number is tested on its own, 1.0.9 fails the input check (9 is above 8), though it is older than 1.1.8. Likewise 1.1.9 fails the controller check, though it is older than 1.2.4. I am building a System.Version from the first three parsed parts and comparing it against 1.1.8 and 1.2.4. I keep the existing behaviour where fewer than three parts never match and a non-numeric part makes int.Parse throw. The comments describing the rule need rewriting too.

The tests should pin down the boundary cases that per-part comparison gets wrong. After Choose(), which probably sets a gamepad choice and the "pad-7" id, a stored 1.0.9 upgraded to 1.3.0 should clear both: UseGamepad becomes 0 and the hardware id becomes empty. A stored 1.1.9 should reset only the controller binding, so UseGamepad stays 1 and the id is cleared. The existing "1.1" case should still leave everything untouched.